The test scene has no sheep set up from the start to stay and eat in place or to use the wider escape ear. Tests have to flip sheepStay on an ordinary sheep mid-run instead. Add a fixed sheep configured this way so both behaviours can be checked as built.

The scene builder already places sheep with the Sheep helper and configures special ones such as torchSheep by setting fields on SheepMovement right after creation. Nothing in the scene starts with sheepStay set, and nothing turns on sheepBetterEscape on a sheep's ears. So a test has to toggle sheepStay on Sheep1 at runtime and then toggle it back, which mixes two behaviours on one sheep. I'll add a dedicated StayingSheep at (14, 0, 20), away from the others, set sheepStay on its SheepMovement, and set sheepBetterEscape on every SheepEscape under it. I pass true to GetComponentsInChildren so inactive ear objects are included.

The test should check that this sheep eats and stays near its spawn point. Then it puts the dog two units in front and checks that earNear is set and the ear's CapsuleCollider radius grows from 2.5 to 5. After the sheep has moved away from the dog it checks that the radius is back to 2.5. The old runtime toggle on Sheep1 can then go.